The design-time popup controls have a protected helper named RaiseSelectionChangedEvent, but it actually raises ClosePopupEvent. The misleading name makes the code harder to read and maintain. It should be named for what it does, and the naming should be consistent across all these controls.

In PictureControlDesignTimeControl, RaiseSelectionChangedEvent builds RoutedEventArgs around PictureControlDesignTimeControl.ClosePopupEvent and raises it. It is called from the Button click handler that the style's EventSetter wires up, and from the selection handler when e.AddedItems.Count == 1. A comment inside the method admits that it raises ClosePopup despite its name. That comment is a warning sign. The right fix is to rename the method to RaiseClosePopupEvent, not to keep documenting the mismatch, and then the comment can go. The method body and the Count == 1 condition stay as they are, so clearing a selection still leaves the popup open.

The sibling design-time controls use the same misnamed helper, each called from ItemsControl_Click and from their selection handlers. I'll rename them together. In a couple of them I'll also change the local variable name mClosePopupEvent to newEventArgs for consistency. Because the method is protected, I still need to check for subclasses or other callers that use the old name. A test should confirm that a button click and a single-item selection both raise ClosePopup, and that clearing the selection does not.